If deserializing or serializing the dispatch settings XML fails partway, the StreamReader or StreamWriter is never closed. The settings file then stays locked, and later reads or saves in the same run fail. The file handle should be released on every path, including when an exception is thrown, and the file contents and behaviour should stay the same otherwise.

The settings loader opens a StreamReader on the unescaped path and hands it to XmlSerializer.Deserialize. It closes the reader explicitly only after the cast. If Deserialize throws on malformed XML, or the cast fails, Close is skipped. The save method has the same weakness: it opens a StreamWriter on XMLSettingsFile, serializes `this`, then calls Close, so an exception from Serialize leaves the writer open. That is the likely source of the leftover locks. Both already run inside a lock, so the problem is the leaked handle, not concurrent access.

I'll wrap each reader and writer in a using block. That disposes the stream on normal return, on an early return from inside the block, and on exceptions. A try/finally would also work, but using is shorter and clearer. The same loader pattern appears in the email settings, window positions and FileLocations loaders, so I'll change those the same way. Returning from inside using is fine because disposal happens after the return value is computed. A test should feed in malformed XML, catch the exception, and then confirm the file can be opened for writing. It should also check that a normal save followed by a load returns the same object.